The object-state enumeration that our data managers use to decide whether to insert, update or delete is confusing. Its change states are named like the manager methods, Insert, Update and Delete. The "nothing to save" state goes by different names in different managers: Read, NoChange, Clean and NoAction. Callers need a single, clear set of state names: Added, Modified, Removed and Unchanged. It should read the same in every manager, so the save logic is easy to follow and hard to misuse.

In WC_Job_ReportParamValueManager the save loop forces any item whose ID is Nothing or 0 into the Insert state. That holds even when the item was marked Update or Delete. A Select Case then sends each item to the Insert, Update or Delete method, which share names with the states. After the commit, every item is reset to Read. Other managers reset to NoChange, Clean or NoAction instead. I can't tell from these call sites whether those are aliases of one value or separate members, so the enum definition still needs a look. Either way, the vocabulary is split.

I'll use one set of names everywhere: Added, Modified and Removed for the changes, and Unchanged for the resting state. I'd rather do a clean rename than keep the old names as aliases, because then the compiler flags every stale reference across all managers and callers. This manager's behaviour must not change. Unsaved items are still forced to insert. Items in any other state still match no case and are skipped. The reset still happens only after the commit. The comment here still says "Read", so it should be reworded too. A test should check three things: an ID-0 item marked Modified or Removed is inserted, a successful save leaves every item Unchanged, and a failed save keeps the original states.